The walkmesh's straight-line check for following creatures returns a result that callers read in different ways. The escort code compares it against a movement status, and the follow-walk action compares it against a default segment blocker. The check should return one clear result of its own, so that every caller tests "nothing in the way" the same way.

Right now `_world.Following.Line` is checked in two styles. The trail-join test in EscortFollowing compares it against `MoveStatus.Unblocked`, while FollowWalkAction compares it against `default(SegmentBlocker)`. I'm giving the line query its own result type, with a named clear value. Then EscortFollowing's join check becomes "not clear", and FollowWalkAction compares against that type's default. That only keeps its meaning if the clear value equals the type's default, and I still need to confirm that when I write the type. I also need to find any other callers of `Line` and update them to match.

While I'm in the leg-building code, I'm folding the `MoveAction` setup into an object initializer. `KeepsSpeedOnPlan` stays true. `GivenPath` becomes the copied route when on the trail and null otherwise. Before, the off-trail branch never assigned it, so this matches only if `GivenPath` defaults to null, which I should check. A test should pin down three things: a trail join is refused when the straight run to the join point is blocked, it is accepted when the run is clear, and an off-trail leg carries no given path.